The animal card model still switches on the old status enum name, `AfifarmAnimalStatus`. Elsewhere the code now uses `FenvelioAnimalStatus`: the service's `GetAnimalInfo` signature and the `Animal` model's `AnimalStatus` property. The milking, dry and heifer branches of the card must compile and match against the current status type, so each status keeps showing its box information.

This model fills its three display boxes by switching on `info.AnimalStatus`. It has a branch for Milk, a branch for Dry, and one shared branch for all three heifer statuses. Each case label names `AfifarmAnimalStatus`. The status type used in the surrounding code is `FenvelioAnimalStatus`, with Milk, Dry, Heifer, HeiferLessThan150Days and HeiferNotInsemination. If `AnimalInfo.AnimalStatus` is of that type, the old labels probably no longer compile or no longer match.

The fix is only a rename of the qualifier on each case label. The member names and the branch bodies stay as they are, so the day counts, yields, due dates and age text come out unchanged. Other statuses still leave the box properties null. I prefer this to keeping an alias or a cast to the old enum, because the switch then names one type consistently. The same rename is needed in the calving-status check, which compares against Dry and the heifer statuses. I still need to look for any other references to the old name. Tests should build cards for Milk, Dry and a heifer status and check that each one fills its boxes, for example the DIM text, the daily yield and the due date.